Tunnel entrances and exits in the test canyon don't behave like the game's. A tunnel can't be built with its closed end tucked under the cliff. The canyon corridor is also far too long to run a short truck route through it. That route should be a tunnel entrance out of the south cliff, road, a pit stop, then a tunnel exit into the north cliff, all placed with the real building tools and charged their prices. Each tunnel should only be placeable where its closed end lies under a cliff overhang and its open end is out in the open.

Today BuildingCanyon puts two cliff boxes 10 high, centred at y 4.5, so they sit on the ground. They are centred at CanyonSouth − 10 and CanyonNorth + 10, which leaves a corridor from z 40 to 102. In BuildingTunnel the "Rock Test" box is a long box (z scale 3) placed beyond the piece's end, at rockSide·(halfLength + 2) and y 1. A tunnel is therefore accepted when its end sits just short of a cliff wall standing on the ground. That doesn't match the game, where the tunnel piece runs in under rock. The 62-long corridor also forces tunnels far apart, which makes a compact route with tools awkward.

I want the cliffs to overhang rather than stand. I'll add a CliffBottom of 5 and raise each cliff so its 10-high box starts there, centred at CliffBottom + 5. Ground-level pieces can then reach under a cliff without their own colliders meeting rock. I'll shorten the corridor by moving CanyonNorth to 56, so the canyon between the cliffs is 16 long. The rock test changes to match. It becomes a small 0.8 cube just above the cliff bottom (y CliffBottom + 0.5), over the piece's own closed end at closedEnd·(halfLength − 0.5). It now only passes when that end lies under the overhang. I considered keeping the long box beyond the piece, but it tests the wrong spot: it would pass with the whole piece out in the open. Renaming rockSide to closedEnd fits what the sign now means. The open test keeps its place at y 2 over the other end. With the cliff starting at 5, I should probably check whether that box can still ever touch cliff rock. The comments on the tunnel and canyon need rewording to describe the overhang.

One edge to watch is the vertical band. The rock cube spans roughly 5.1 to 5.9, so it lies inside the cliff only in z, never when it sits below or beside it. Entrances are at the south cliff, with the closed end at negative z. Exits are at the north cliff, with the closed end at positive z. Both must land their cube inside the cliff for the corridor's boundary positions.

Other code moves with this. The building-tools table now places truck and train tunnels at south + 0.5 and north − 0.5. The truck line test builds the entrance at 40.5 and the exit at 55.5 with their tools, puts the pit stop at its tool's middle, and checks the money taken. Those tests should pin down three things. A tunnel right at the cliff edge is accepted and charged TunnelPrice. The entrance, pit stop and exit fit inside the shorter corridor. Road dragged between them still forms one line.